The screen-state handling for the scanner display picks its pages with bare numbers: 7 for the start-clean body, 8 for the erase header, 1 plus the plate size for the plate bodies, 5 or 6 for the footers, and 24 for the scanning body. A reader cannot tell what any of them means without opening the page files, and the same number is repeated across several states. A single wrong edit could therefore show the wrong page on one screen only. Each page choice should carry a clear meaning, and every screen should still show exactly the same pages as it does today.

Right now the big switch over ScreenState calls LoadImageHead, LoadImageBody and LoadImageFoot with literal page indices. StartClean loads body 7. InsertErase and InterruptErase load head 8 and body 1 + _FoilSize. Insert, Interrupt and the rescue path also use 1 + _FoilSize for the plate body. Footers are 5 when _persistence.AutoStartScan is true and 6 otherwise, and InterruptErase and Interrupt always use 6. Scanning loads body 24, followed by a stray empty statement. Some pages already have named fields, _ScreenOffsetRescue and _ScreenPatientDataHeadLine, so the literals are the inconsistent part.

The problem is readability and maintenance, not behaviour. The numbers are indices into the device's display memory pages. The "1 +" in the plate body is a base offset for a row of plate-size pages, and the footer pair 5/6 is a choice between two footer variants. Neither fact is visible in the code. Because some literals appear in several cases, changing a page layout means finding every copy by hand. The same thing is happening nearby in this codebase: the patient-data header builder reads DisplayMemoryPage_ plus a literal 9, and other code uses literal telegram subtypes, a default port and a ready countdown. All of these are being moved to named values.

I'll follow the pattern _ScreenOffsetRescue already sets. That means private fields named for what the page is. _ScreenOffsetStartClean is 7. _ScreenOffsetHeadErase is 8. _ScreenOffsetFoilSizes is the base 1, still added to _FoilSize. _ScreenOffsetFootNokSelect is 5, used when AutoStartScan is on, and _ScreenOffsetFootOkSelect is 6. _ScreenOffsetScanInProgress is 24. _ScreenOffsetHeadPatient is 9. I am keeping the plate body as base plus _FoilSize instead of building a lookup table per plate size. That keeps the arithmetic the same and avoids guessing how many plate sizes exist. I also considered an enum of pages. I'm not using one because the existing calls take int offsets and the existing named fields are plain fields, so an enum would mix two styles.

The values must match the old literals exactly, or a screen will quietly show a different page. That means I need to check every declaration against the number it replaces. Whether these fields should be constants or read from configuration, as _ScreenOffsetRescue may be, still needs a look at how the existing offset fields are declared. I'll match whichever way that is. While I'm in the Scanning case I'll drop the doubled semicolon. The comments above InsertErase and InterruptErase still say "5" and "6". I'm leaving them in place, and they still describe the pages correctly. In the Insert comment I'll replace "1 + _FoilSize" with the new base name so it matches the code.

Edge cases: a foil size outside the expected range still produces an out-of-range page, exactly as before. This change neither adds nor removes that risk. The rescue path still loads the rescue body, sleeps for one second, and then loads the plate body. That order is unchanged.

A test should run through each ScreenState branch with a fake device and record the page indices passed to head, body and foot. It should cover AutoStartScan both true and false, and several values of _FoilSize. The recorded indices must be identical to those the literal version produced, namely 7, 8, 1 + size, 5 or 6, and 24. It should also check that the patient header bitmap is still loaded from page 9.